The Steam upload boost code carries needless noise: a redundant cast when turning the connection id into a pointer-sized handle, and a boost object built before we know the higher limit was applied. Tidy this (plus nearby unused usings) without changing behaviour.

Right now the handle is built with an unchecked cast of m_HSteamNetConnection to long before being passed to the IntPtr constructor. The value is an unsigned handle, so it probably widens to long implicitly, and the explicit unchecked cast adds nothing. Passing the field straight to the constructor should give the same handle. The method also creates the SteamUploadBoost before calling Set. If Set fails, it returns null and that disposable object is simply dropped. I'd rather construct it only once the rate is applied and the log line is written, returning the new instance directly. The constructor probably has no side effects that depend on running before Set, but that still needs a look.

The early exits stay exactly as they are. These are the failed read, an original of zero or less, and an original already at or above the capped rate. So does the 8192 KiB cap. In other files I'm dropping the unused HarmonyLib and System.Reflection usings and inlining the connectionClosed flag. A test should pin down two things. A failed Set yields null, and a successful one yields a boost carrying the original and applied rates.